Three things go wrong in play and none of them has a test. If the platform flash is triggered again while a flash is still running, it starts from the half-yellow colour, so the platform drifts away from its own colour. When the level sequence wraps past the end, levels stored from the previous round are never removed and keep piling up in the scene. A track movement that runs in reverse without looping never reports that it has finished. I want each fixed and pinned by a test, so they do not come back.

The existing game tests already cover a single platform flash together with the sky and pause state. They also cover one level load landing in the 10–19 range with two `GameLevel` objects present. Nothing covers repeated flashes, repeated wraps, or reverse movement. In `LevelSettings`, a level is stored in `loadedLevels` only if its index is not already there. After a wrap, the old object under that index is never destroyed and the new one is never tracked. In `TracksMovement`, a non-looping run ends only at `currentRailSegmentIndex >= nodes.Length - 1`, so a reverse run that goes past node 0 is never caught. The platform flash fix lives in code I still need to check. The likely cause is that each call to `AnimatePlatform` reads the material's current colour as its starting point.

For the flash test, I record the material colour and flash once. I run 0.4 s and check that the colour has changed, then flash again and step once. Each channel must be within 0.05 of the recorded colour, which shows the second flash started from the platform's own colour. For the wrap test, I keep calling `LoadNextLevel` and stepping. I count a wrap each time the index comes back to 23, and go on until two wraps have happened. The `GameLevel` count must stay between 2 and 4 throughout, and no exceptions may be raised.

For the track test, I build four evenly spaced nodes on a line. `LinearAveragedPosition(1, 0.5f)` should give x of 1.5, which shows the curve passes straight through the nodes at even speed. I then add a mover with `isCar` and `reverse` set and an empty speed curve, and run it for 0.5 s. It must report `isCompleted`. That covers the reverse end condition without depending on how fast the car moves.